On the import form, pressing the button that links payroll records crashes the form when the year or month box holds something that isn't a whole number, for example when it is empty or has a stray letter. The user should instead get a short error message ("Neispravna godina ili mesec") and no linking should be attempted. Separately, the Excel export's save dialog is never disposed after use. It should be cleaned up once the export finishes, so that repeated exports don't keep leaking dialog resources.

Right now btnPoveziPlate_Click calls int.Parse on txtGodina.Text and txtMesec.Text directly. Any non-numeric or empty input throws a FormatException from inside a click handler. Nothing around it catches that, so the user probably sees the generic unhandled-exception dialog or the app goes down. I'll switch both to int.TryParse. If either fails, I show a MessageBox saying "Neispravna godina ili mesec" with the caption "Greška" and return before PoveziSvePlate runs and before flexResult is rebound. The previous grid contents then stay as they were.

I'm deliberately not validating ranges here, such as a month between 1 and 12, because I don't know what PoveziSvePlate expects. Values like 0 or 13 will still pass through exactly as they did before. Using TryParse with out variables declared inline keeps the rest of the method unchanged. The short-circuit || is fine too, since the second out variable is only read after both parses succeed. SetKonekcijaPrimaTechPlate still runs before the check. That stays harmless because the ordering matches today's.

In btnExcel_Click the SaveFileDialog is created and then dropped. It is a Component holding native resources, so I'll wrap it in a using block. The early returns for Cancel and an empty file name then dispose it as well. SaveExcel and Process.Start stay inside the block because they read sfd.FileName.

A test should cover these cases. An empty or alphabetic year or month shows the message and leaves the grid untouched. Valid numbers still reach PoveziSvePlate with the parsed values.